The filesystem interface code still refers to the meta and online file-extension constants by their old run-together names. The constants are moving to underscore-separated names, in line with the other renames going through the project, so this file has to follow or it no longer builds. Every check that recognises a meta file or an online placeholder by its suffix should keep behaving exactly as it does today. That means the same ordinal suffix matching, the same reported sizes and attributes, and the same placeholder name building. Only the constant references change.

Today this file recognises two special kinds of name by suffix. It uses FileSystemConstants.METAEXTENSION for meta files and FileSystemConstants.ONLINEEXTENSION for online placeholders, and every test is an ordinal EndsWith. The meta suffix is stripped during normalisation. It lets a name bypass IsSupported in the info lookup and in FsOpenFile. It forces EndOfFile to 149 with archive and read-only attributes. It marks the context as a folder on open. It makes the set-info path return early, alongside the root name. The online suffix drives the create path, where a directory can never take it and a normalised name that still ends in it is rejected with INVALID_NAME. It also produces the 35-byte placeholder size, selects the id/ReadOnly/Hidden record on open, and is appended by GetOnlineFilename.

The need is a naming one. The constants are being renamed to META_EXTENSION and ONLINE_EXTENSION, probably in the constants class itself, which I still need to check. Once that happens, every reference here breaks the build. The same sweep is renaming error codes from Win32ErrorCode.ERROR_* to WinError.* in the Mac FUSE bridge, so underscore-separated names seem to be the direction the project is taking. I want this file consistent with that rather than left behind.

I could keep the old names as aliases on FileSystemConstants so nothing here has to move. I would rather not. Two names for the same suffix invite drift, and the code would end up mixing both. A straight rename of each use keeps a single spelling, and the compiler points out any reference I miss. I am also not tempted to fold the repeated EndsWith calls into helpers such as IsMetaName. That would be a behavioural refactor in disguise and would make this change harder to review. The task is only the rename.

The edge cases are about keeping the rename from touching anything else. Every comparison stays StringComparison.Ordinal, so case handling does not shift. The literal ".ld" stripped just above the meta-suffix removal in normalisation is a plain string, not one of these constants, so it stays as it is. FileSystemConstants.ROOTCHAR keeps its name and the check against it is unchanged. I need to replace every occurrence, including the negated form in the plain-name open branch, where the online suffix is tested with a leading not. Getting one of those wrong silently is impossible, because the old name will no longer compile once the constants are renamed.

Other places probably use these constants too: the metadata handler, the Mac FUSE layer, and possibly the backup or file-watcher code. I should search the whole solution for METAEXTENSION and ONLINEEXTENSION and update them in the same change so the build stays green. The constants' string values must not change. Only their identifiers move.

For tests, the important thing to pin down is that behaviour is unchanged. A name ending in the meta suffix should still report an EndOfFile of 149 and the read-only archive attributes. It should still skip IsSupported and be ignored by set-info. A name ending in the online suffix should still report 35 bytes, open as the placeholder record, and be refused with INVALID_NAME on create once normalised. GetOnlineFilename should still return the input with the online suffix appended. If existing tests cover these paths, a clean build plus those tests passing is enough.